The hook delegates generated for the asynchronous EndInvoke of SetFishingCheckResults' OriginalMethodDelegate take only the IAsyncResult. Because fisher is a ref FishingAttempt, the runtime EndInvoke also carries that ref, so these signatures do not match the real method, and the results the original writes back into fisher cannot be collected asynchronously. Hook and orig delegates for EndInvoke should declare ref fisher just as BeginInvoke does. The doc comment should say that results are collected through EndInvoke with ref fisher and the IAsyncResult. The synchronous and asynchronous shapes would then agree.

Right now orig_BeginInvoke and hook_BeginInvoke for SetFishingCheckResultsEventArgs.OriginalMethodDelegate take ref FishingAttempt fisher, an AsyncCallback and an object state. Their EndInvoke counterparts, orig_EndInvoke and hook_EndInvoke, take only the delegate instance and the IAsyncResult. For a delegate with by-ref parameters, the runtime EndInvoke takes each ref parameter again ahead of the IAsyncResult, because that is how ref results return to the caller. The current EndInvoke delegates therefore describe a method that does not exist. Registering them would fail or bind wrongly, and no hook can see the fisher values the original produced.

The fix is to add ref global::Terraria.DataStructures.FishingAttempt fisher between self and result in both orig_EndInvoke and hook_EndInvoke. I also want the doc comment on hook_BeginInvoke to say that results are collected through EndInvoke with ref fisher and the returned IAsyncResult. The hook and orig types must keep identical parameter lists apart from orig, since one forwards to the other. That is why both change together rather than inserting an adapter. Of the parameters, only the ref ones are repeated. callback and @object are not, which matches the runtime shape.

This is not isolated. The same mistake appears in sibling fishing hooks. FishingCheck_ProbeForQuestFish also takes ref fisher. FishingCheck_RollDropLevels has six ref bools (common through crate) but a by-value int fishingLevel. Its EndInvoke should repeat only the six bools, not fishingLevel. In the FishingCheck_RollItemDrop and FishingCheck_RollEnemySpawns hook classes, the add and remove accessors look up EndInvoke with GetMethod. Their Type[] lists only IAsyncResult, and they need typeof(FishingAttempt).MakeByRefType() first. I still need to check whether SetFishingCheckResults has equivalent add/remove lookups elsewhere that need the same by-ref type array. Whatever generates these delegates probably has to handle ref parameters consistently everywhere.

A test should pin down this behaviour. Reflecting EndInvoke on SetFishingCheckResultsEventArgs.OriginalMethodDelegate should give parameters (ref FishingAttempt, IAsyncResult). orig_EndInvoke's Invoke should equal that list, prefixed by the delegate instance. hook_EndInvoke should additionally take orig_EndInvoke first. Adding and removing a hook_EndInvoke through HookEndpointManager should succeed without a null MethodInfo. The RollDropLevels case is worth covering too, to confirm that by-value parameters are left out.